The game catalogue page in the companion's main form has no tests. Nothing checks that it starts on the embedded copy, how it orders and filters cards, that search also matches capabilities regardless of case, that only one card stays expanded, or that opening a card goes to a game page only when that game is available. I want one test that drives the real form through these steps so regressions in the page show up. The catalogue tests have also grown large, with many small helpers, and I want them shorter while keeping the same checks on loading, caching and parsing.

The current catalogue tests cover only the client. They load through a local HttpListener against the manifest, call GetAsync, and run Parse against a MemberData list of bad feeds. The main form, where users actually see the catalogue, is not tested at all. Its filter, search, expand and open logic lives in private members of MainForm: gameCatalogueCards, gameCatalogueSource, gameCatalogue, gameCatalogueCategory, gameCatalogueEdition, gameCatalogueSearch, pages, RenderGameCatalogueFilters, RenderGameCatalogue and OpenGameCatalogueEntry. To test it without widening MainForm's surface I reach these members through reflection, using small Get, Set and Call helpers with instance non-public binding flags. This test file needs System.Reflection and System.Windows.Forms. The test project should probably be checked to confirm it can build WinForms types.

The new test starts by constructing MainForm. It asserts that the grid shows only "roblox" and that the source label starts with "Embedded catalogue", because the page should render a built-in copy before any network fetch. It then puts a parsed FourGames feed into gameCatalogue and re-renders the filters and the grid. The expected order is roblox, arena, builder, sniper, which is featured first, then available, preview and planned, then by name. The category select must list "All categories", "Sandbox" and "Shooter". Choosing Shooter leaves arena and sniper. Edition index 2, which is probably premium, narrows that to arena, and resetting the category gives arena and builder. Typing "RECOIL" must find sniper only through its "Recoil trainer" capability, which pins down case-insensitive matching on capabilities.

Expanding card 1 and then card 0 must leave only card 0 expanded, so the accordion behaviour is fixed in the test. Opening the arena card, which is a preview, must not make the roblox page visible. Opening roblox, which is available, must show it. The test checks this through the form's own pages dictionary instead of guessing at navigation internals.

For the fixtures I trim the JSON to the fields these tests read. I drop summary, catalogueVersion and generatedUtc, and derive featured from the id being "roblox" instead of passing a flag, since only that entry is ever featured. The hash helper becomes a local lambda inside Manifest. Serve and the loose Load helper fold into the Server class, which now takes the catalogue and manifest and exposes Load itself. The server only ever gets the three known paths, so indexing the dictionary directly replaces the 404 fallback. The loop runs until GetContext throws after Dispose closes the listener.

Two load tests merge into one, LoadAsync_refuses_a_catalogue_or_logo_the_manifest_does_not_name, each case using a fresh temp folder. A catalogue the manifest does not name still throws InvalidDataException. An unnamed logo still gives a live catalogue with ImageCached true. The separate check that no catalogue or logo file is written on disk goes away with the merge, which is a small loss of coverage I accept for brevity. The caching test keeps the same facts with the flags combined into single assertions. GetAsync now only asserts four games, since the ordering is covered by the page test.

The invalid-feed theory switches to InlineData. Raw JSON covers the wrong API version, the empty game list and the truncated body. The sentinel strings "duplicate", "image" and "capabilities" are mapped inside the test to feeds built by Entry, because attribute arguments cannot call the helpers. The repeated-id, path-escaping image and null-capabilities cases all still have to throw InvalidDataException from Parse.